The zoom-reset loops in the docking code call a helper named yvf to get each content's frame source. The name says nothing, and the comment above the first loop repeats it, so a reader has to look the helper up before they can follow the guard chain. The same kind of opaque helper names are used across the docking code for active documents, content text, environment settings, raster properties and path drawing. I want these call sites to read clearly, naming what each helper returns. The reset behaviour must stay exactly as it is.

In each of the four loops here, a content o is skipped unless yjz(o) is true, yvf(o) is non-null and zev(yvf(o)) passes. Two of the loops also skip o when it equals e. One of them skips contents for which ymc(o) is true. Every content that survives gets ResetZoom(yvf(o)). Two of the loops finish by calling UpdateViewMode(false). The logic is fine; the trouble is that yvf does not say it returns the content's frame source. The comment that explains the rule repeats the meaningless name.

I'll rename the helper to GetContentFrameSource and update every caller. Adding a well-named wrapper beside yvf would leave two names for one thing. Caching the result in a local would read more cleanly, but it changes how many times the helper is called per content. For a pure rename I'm keeping the repeated calls and the existing guard order. The null check still comes before zev and before ResetZoom, so the short-circuiting is unchanged. I'll rewrite the first loop's comment so it uses the new name.

The same treatment applies elsewhere in the docking code. The player cast from the content's frame source needs the new name, and yci becomes GetPanelActiveDocument. yua and yvg become GetContentText and GetContentLabel, and yav and yrr become ReadEnvironmentVariable and IsTrueSetting. The raster accessors and the path-drawing helpers get descriptive names too. Every call site has to move together or the build breaks. No behaviour should change. The existing zoom-reset tests should still pass, and it's worth pinning down that e is never reset and that contents flagged by ymc keep their zoom.